The XML doc comments for the `objektID` parameter of both `FindeObjekt` overloads have a typo. They say "Objektvweis" where "Objektverweis" is meant. The misspelling shows up in IntelliSense and generated API docs for the XDT classes, so it should be fixed wherever it appears.

In this file the two `FindeObjekt` overloads each describe their parameter as "Objektvweis nach dem gesucht werden soll". One overload takes an `int`, the other takes `Objektverweise`. "Objektvweis" is not a word. It is a misspelling of "Objektverweis", the singular of the enum name the second overload already uses. Fixing only the word keeps the comment in line with that type name and leaves the rest of the sentence alone. The summary and return text do not change, and neither do the method signatures or any behaviour.

The same copied comment sits on the `FindeObjekt` overloads in the per-object class and in the GDT-level class. That one says "nach der" instead of "nach dem". I fix the typo there too so all six comments match, and I leave the article difference alone. There is nothing for a test to check. A rebuild only has to confirm the XML docs still compile without warnings.